The Zenject factory binder wrapper cannot be used from managed code yet. FactoryFromBinderBase has no class registration and no way to wrap an existing native pointer. Its FromInstance closure, __c__DisplayClass20_0, cannot be created from managed code or linked to its native fields and methods. As a result, tests cannot build a binder or a closure, set the captured instance and owning binder, and confirm that the native lambda receives those captures along with the container. Both types should be fully usable wrappers.

Right now FactoryFromBinderBase declares only its partial bodies and the nested closures. Nothing resolves its native class pointer through IL2CPP.GetIl2CppClass or runs il2cpp_runtime_class_init, and there is no constructor taking an IntPtr. That means Activator.CreateInstance with a raw pointer, which the test helper New<T> relies on, has nothing to bind to. The closure class has _FromInstance_b__0, but it has no static field-info pointers for "<>4__this" and "instance", no method pointer for its .ctor, and no managed parameterless constructor. So an object initializer that sets instance and __4__this cannot work.

I am following the pattern the sibling closure __c__DisplayClass29_0 uses. The outer type gets a static constructor that registers the class and an IntPtr constructor that forwards to base. The closure gets readonly static IntPtrs for its two fields, its .ctor and its lambda. Its public constructor allocates with il2cpp_object_new and calls the native .ctor through il2cpp_runtime_invoke, passing no arguments. It then calls Il2CppException.RaiseExceptionIfNecessary so that native exceptions surface. Calling the native .ctor, rather than only allocating, matters because the test checks that the constructor was actually invoked on the new object. Those static pointers still need to be assigned, probably in the closure's own static constructor, which should resolve it as a nested type of FactoryFromBinderBase. The closure's field properties probably also need a look to confirm they read and write through the field-info pointers.

The test should pin down three things. The constructor runs the native .ctor with the new object as self. The values assigned to instance and __4__this are visible in the native slots when the lambda runs. The lambda receives the container and returns a pointer that gets wrapped back as an IProvider.